The card game window still uses the older window-type, button-sound, joypad-navigation and card-game state identifiers. The other windows are moving to shared conventions for these. The card game manager, card and battle marker names have also changed. The window should again build against those conventions and behave like the other windows: it opens as a non-critical window, plays the back sound on close, and maps joypad navigation over the whole window. Bundrop opponents should be recognised across the full current Bundrop range. The hide, sync and marker-search helpers should be callable without spelling out their usual arguments.

Right now the window describes itself with enum casts: `(int)cWindow.eWindowType.eGenericFull` for its type, `(int)cGUIButton.eKeyHintIconFlag.eClose_Esc` as the close button's fourth argument, and `(int)cJoypadExtension.eExtendFlags.eIsParentMap` for its joypad extension. The sibling windows are moving to plain constants, with window type as critical or non-critical and the button argument as an audio type on `cWindow`. So the card game window needs the same vocabulary. It is a full-screen card game that the player can leave, so I treat it as non-critical, like the player menu. The close button gets the back audio type, which matches how the player menu and card selection handle their close buttons. For the joypad, the mapping is added to the window itself and only adjusted section by section where required, so I use the prebaked navigation type on `cJoypadExtension_Window`.

The game-logic references need the same treatment. The battle marker's hiding state is now `STATE_HIDING`. The card the player has pulled from the deck and is about to place is `STATE_HASBEENSELECTEDFROMDECK_ABOUTOTPLACE`. The manager's card-choosing state becomes `STATE_PLAY_GAME`. The keyword arguments at two call sites also change. `game_RequestPickCard` now takes `wasFromMouseClick`, which describes the mouse path better than "button released", so I reword the comment to match. `request_Quit` takes `checkForForfeit`. I keep keyword syntax at both sites so the intent stays readable.

I need to check the cancel handling carefully. If a card is in the selected-from-deck state during `STATE_PLAY_GAME`, it goes back into the deck. Outside `STATE_PLAY_GAME`, a joypad cancel returns early and does nothing. If `STATE_PLAY_GAME` covers more than the old card-choosing state, a joypad cancel that used to be ignored would now reach `request_Quit`. I need to confirm in the manager that this state really is the choosing phase, or the forfeit check will run more often than intended.

The Bundrop check tests whether player two's character enum lies between two members. Its comment already says this depends on member order. The Bundrop entries in `DBCharacterTQ.characterEnum` are now numbered in pairs, so the bounds have to be the first and last of those: `Bundrop_1_1` and `Bundrop_6_5`. Anything declared between them counts as Bundrop, so I must confirm that no other character sits inside that span. I also need to check that `Bundrop_6_5` really is the last Bundrop member. The Glop range uses the same pattern and stays as it is.

Several methods get default parameters: `battleMarker_FindFree` defaults the ignored marker to null, and `cantPlaceHolders_SetAllHidden`, `rematch_Hide`, `takeACard_Hide` and `sync` default their bool to false. With those defaults, calls that leave the argument out get the non-immediate fade, or a sync that is not the just-opened one, or no excluded marker. Existing explicit calls keep their behaviour. With a null ignore value, the `!= ignoreThisOne` comparisons never exclude a real marker. The remaining callers, probably the card game manager and deck code, still need a look to make sure they use the new names and defaults.

A test should check that a Bundrop opponent at each end of the range is detected, and that a character just outside it is not. It should also check that a joypad cancel during card placement returns the card to the deck, and that outside that state it does nothing. A mouse pick should go through with `wasFromMouseClick` set. Closing the window should play the back sound and request a quit with the forfeit check.